The CheckValidation script sets the button's image colour by copying the current colour into a local, overwriting the copy and writing it back. It does this in three places. That dance is noise and should be a direct assignment, with behaviour unchanged. Other scripts have the same clutter and get the same tidy-up.

Each branch in CheckValidation reads GetComponent<Image>().color into a local imageColor, then immediately overwrites that local with Color.gray or Color.white, then assigns it back. The value first read is never used, so the read and the temporary do nothing. Assigning Color.gray or Color.white straight to the Image's color property gives the same result. The Button's interactable flag is untouched, and so are the conditions on PlayerTeam and single_player_mode.

I considered pulling the Image and Button lookups into locals, or merging the two identical "white and interactable" branches. Both would change the structure more than this cleanup needs, so I keep the three branches as they are. UnlockTournament repeats the same pattern per league, so I clean that up too, along with redundant casts in the Spawner and CameraAspectRatio scripts. A check only has to confirm that the gray/white colour and the interactable state still follow PlayerTeam and single_player_mode exactly as before.